The app's message box no longer builds because the shared message-button values are now spelled `OK` and `OKCancel`, matching the notification service's default. It must show localized OK and OK/Cancel buttons again, so that `ShowMessage` answers true for OK and null for Cancel.

Today `MessageBoxViewModel.Localize(MessageButtons)` maps `Ok` and `OkCancel` to their localized captions. It maps `YesNo` and `YesNoCancel` the same way and throws `NotSupportedException` for anything else. The new `MessageBoxViewModelBase` defaults `ShowMessage` to `MessageButtons.OK`, so the enum members are now spelled `OK` and `OKCancel`. The old arms name members that probably no longer exist, so this switch fails to compile. I could add aliases to the enum instead, but that keeps two spellings alive. It is simpler to rename the two arms and keep their captions as they are. The Yes/No arms and the throwing default arm stay untouched.

The base class reads the returned array by position. Index 0 answers true. Index 1 answers false only for the Yes/No sets. So for `OKCancel` the second caption must stay Cancel, which then answers null. A test should pin down three things. Localize for `OK` returns one caption. Localize for `OKCancel` returns two captions, OK then Cancel. Clicking that second button answers null. Any other code that still uses the old spellings needs a look too.